When a script redefines an element with `def override`, the element loses every child, including the override's own. A type inheriting from the overridden one also loses its own children. The override should replace the earlier definitions with its own children, and inheriting types should keep theirs.

Right now, when a component comes from an override define, I call `_components.Clear()` just after adding it. That throws away the override component too, so `Shape` ends up with no children. The same clear runs when the override is reached through inheritance. So for `Triangle : Shape`, Triangle's own definition is dropped along with everything before it. Type names survive in `_types`, which hides part of the damage.

The fix needs two conditions. First, the override should only reset components when its name is this element's own `_name`. Second, in that case it should remove every component whose `Element` is not the override itself, rather than clearing the whole list. An override seen through inheritance then drops nothing.

While in the reset block I also clear `_valueType` next to `_contentType`. Otherwise a stale value type probably survives a rebuild.

The test should pin down two things. With a `def override Shape { def Sides = 0; }` added, `Shape` lists only "Sides". Triangle, whose own definition now defines `Corner`, lists "Corner,Sides".